The client class in the ZalrivoServiceConnectionPoint namespace keeps the backing delegates for its hand-written events in private fields with two-letter names such as ju, kn, mh and ms. Nothing about a name says which event it belongs to. Anyone reading an add or remove accessor, or a method that raises one of these events, has to look up the field list to see what is being touched, and a wrong field can slip in without being noticed. Each backing field should have a name that plainly matches its event. Subscription and raising behaviour should stay exactly as it is.

The class declares about fifty private delegate fields, from ju to li and then from mh to ms. Each one backs an event whose add and remove are written out by hand in other pieces of the class. Those accessors read the field once and build a new list with Delegate.Combine or Delegate.Remove. They then swap it in with Interlocked.CompareExchange and retry until the value returned matches the snapshot. The Completed and Received methods raise the events through the same fields. The logic is sound, but the names carry no meaning, so the only link between kn and UpdateNodesCompleted is the accessor code that reads and swaps kn. That makes review hard and a mix-up easy to miss.

My plan is to rename each field to the camel-cased form of its event: ju becomes requestLicenceCompleted, kn becomes updateNodesCompleted, mh becomes dashboardSystemStatusChangedReceived, and mr and ms become openCompleted and closeCompleted. The types do not change, so this is purely a rename. The leading comment above the fields refers to the pieces that own the accessors as .2, .3 and .4. I will change it to name them as the Constructors, CompletedEvents and ReceivedEventsAndLicenceOperations pieces, so the comment points somewhere a reader can find. Unrelated fields such as onCloseCompletedDelegate, and field-like events such as GenerateReportCompleted, stay as they are.

I considered turning these into field-like events, since the compiler produces an equivalent lock-free loop for those. That would delete the written-out accessors, though, along with the comments that explain the retry. It would also touch far more code than a rename needs. A name-only change keeps the behaviour the same and is easy to check.

Because C# is case-sensitive, a field like updateNodesCompleted does not clash with the event UpdateNodesCompleted. Before I settle each name, though, I still need to confirm that no other member already uses that camel-cased spelling. GenerateReportCompleted is a field-like event without an explicit backing field, so I will not add a field for it. I have to map each pair by event type and by event name, not by position. Several fields share the plain AsyncCompletedEventArgs handler type, and those are exactly the ones where the compiler would accept a swapped name without complaint. Examples are catalogSubscribeNodeGroupChangedCompleted, catalogSubscribeNodeChangedCompleted, runJobCompleted and stopJobCompleted.

Every reference to the old names has to move in the same step. That includes the snapshot read and both CompareExchange calls in each add and remove. It also includes the comments inside the accessors that mention the field by name, like the long explanation around updateNodesCompleted, and every Completed or Received method that invokes a field. The build will catch any name I miss. It will not catch an accessor pointed at the wrong field of the same type, so I will check those pairs by eye.

For tests, I want each event checked end to end. Subscribe a handler through the public event, trigger the matching completion or received path, and assert that this handler runs and no handler on a neighbouring event does. That check catches crossed wiring between fields of the same type. I will also keep or add a test where several threads subscribe to one event at once, asserting that every handler ends up in the list. Another test should confirm that removing a handler that was never added leaves the list unchanged, and that removing the only handler leaves nothing to invoke.